The episode-00 menus have no behavioural tests: the globe menu, the time-lapse globe, the map time-lapse, the period menu and its ring and cylinder scrubbers. Each mixes touch input, animator state, timed fades, time scale and scene loading, so a regression in any of them only shows up on a device. I want tests that drive these menus the way a player does, with taps and drags on a simulated screen. They should pin down what the player sees: turning, fading, element switching, scores, and which level loads and when. Odd inputs and missing optional parts must not throw.

The menu test class currently covers only a small enable/disable case at its end. Everything the episode-00 menus do with touch goes untested. That includes mta_EP00_MENU, mta_TIME_LAPSE, mtaMapLapse, mta_EP00_PERIOD_MENU, mtaRingScrubber and mtaCylScrubber. Their behaviour depends on gesture routing, animator parameters, Time.timeScale and the scrubber position in GM. I want each one exercised through UnityHost taps, drags and frame steps, not by calling its methods directly. That way the collider picking and the EasyTouch trigger wiring are covered as well.

Building these scenes by hand in each test would be long and easy to get wrong. The shared MenuScenes helper therefore gains builders for the globe with its shadow, the globe menu with its "FADE_IN_OUT" child, badges whose first child names the level, the ring and cylinder prefabs, and the period menu with three game lots. The tests stay short and focus on assertions. Where a test needs a variant, such as the episode badge that carries its own Animator, I write a local function for it.

For the globe, a drag off the collider must leave the angle at 0. Three steps of 100 px must give 300, a y rotation of 360 − (140 + 100), a scrub delta of 300/3240, and GM.ScrubberPosition at 300. After 5.1 idle seconds the globe and its shadow should be fully transparent. A new drag brings the alpha back to 1. Dragging back past the start stretches the globe: the step is scaled down and doubled, and the parent shifts in x. The globe menu animation should track the scrubber: 1620 gives a normalized time of 0.5, and a further 324 px drag gives 0.6. Animators advance after Update, so I add UnityHost.FrameTime to those expectations instead of loosening the tolerance. Destroying the Animator mid-run must not throw.

Badge taps on the globe menu have two guards to pin down. The badge at x −3 with scale 1.4 should be ignored, probably because it sits on the far side, while the front one sets Fade_OUT. A second tap during loading is ignored. I reset Fade_OUT by hand after those taps, so the test proves the load-in-progress guard and not just a bool already being set. The level loads only once the FADE_OUT state passes its threshold, and exactly once. The period menu repeats this pattern with episode badges. A badge without TO_ENABLE, or one marked TO_NEXT, must not press or fade. An enabled one sets ON_PRESS and fades after about a second.

For the period menu I check several things:
- The screen size picks the scrubber: the ring at 1536×2048 and the cylinder at 640×1136. The scrubber is parented under _ScrubberParent and gets the scene camera.
- Turning the ring 225 of 360 puts the map at 0.625 and the clouds at 0.5, and shows "13" for an age of 12.1 with the ring's alpha.
- On release the map speed goes to 0.
- Mobile elements switch IN and OUT by position, and temporal elements take a speed of 5 while scrubbing.
- Lot texts read "6/9", "0/27" and "0/18", with the STARS float at 6/9.
- A lot loads only when full, and immediately when the fader is inactive.

The map lapse should set ON_ENTER and ON_EXIT across frames 100–200. It should set a time scale of 4 while dragging, 0 while the finger is held still, and 1 after release.

The edge cases that must not throw are a missing age text, no fader, and no player data, which should give empty score text. For the ring, a touch 0.5 from the centre must not turn it. Since each test builds its scenes through the helpers, a change in a prefab layout only needs updating in one place.